The OpenGL setup and drawing code in the graphics renderer passes raw integers such as 34962, 5126, 33984, 3553 and 3089 wherever GL enums belong. This happens in the triangle and quad draw paths, in the immediate-mode vertex helper, in InitSettings and in the scissor/clip handling. A reader cannot tell from these numbers which buffer target, data type, texture unit or capability is meant, and a wrong value would be hard to spot in review. I want these calls to read as named GL enums with no change in behavior, so the state setup can be checked and maintained with confidence.

The renderer's GL calls mostly use bare decimal literals. In the triangle and quad draw methods, glBindBuffer gets 34962, and the vertex, normal and texcoord pointers get 5126 as their type. The color pointer gets 5121. glClientActiveTexture switches between 33984 and 33985. GlVert passes the same two unit numbers to glMultiTexCoord2f. InitSettings is the worst case: shade model, pixel store, front face, cull face, the enables for depth, alpha, stencil and blend, the alpha function, three texture units with their texture-environment mode, and the client-state enables are all numeric. The scissor code enables and disables 3089. A few nearby calls already use names like Gl.GL_TRIANGLES and Gl.GL_QUADS, so the file mixes the two styles.

The problem is readability and review, not a known bug. Each literal has to be looked up to check it, and a typo like 33986 for 33985 would compile and fail silently at runtime. The comments above these calls already describe intent: the buffer-0 binding, the GLVert field order, the three texture units with unit 2 combining. Named constants let the code back up those comments directly.

The mapping I'm using: 34962 is GL_ARRAY_BUFFER, 5126 is GL_FLOAT, 5121 is GL_UNSIGNED_BYTE, and 33984, 33985 and 33986 are GL_TEXTURE0 through GL_TEXTURE2. In InitSettings, 7425 is GL_SMOOTH, 3317 is GL_UNPACK_ALIGNMENT and 2304 is GL_CW. 2884 is GL_CULL_FACE, 1029 is GL_BACK and 2929 is GL_DEPTH_TEST. 3008 is GL_ALPHA_TEST, 2960 is GL_STENCIL_TEST, 516 is GL_GREATER and 3042 is GL_BLEND. 8960 is GL_TEXTURE_ENV, 8704 is GL_TEXTURE_ENV_MODE, 34160 is GL_COMBINE and 3553 is GL_TEXTURE_2D. For client state, 32884 is GL_VERTEX_ARRAY, 32886 is GL_COLOR_ARRAY, 32885 is GL_NORMAL_ARRAY and 32888 is GL_TEXTURE_COORD_ARRAY. 3089 is GL_SCISSOR_TEST. I use the existing Gl class constants rather than adding a local enum or constants class. The file already uses Gl.GL_TRIANGLES, so the binding clearly provides these names, and a second set of names would just be one more thing to keep in sync.

The one place needing care is glTexEnvf. Its last parameter is a float, and the old code passed 34160f. Gl.GL_COMBINE is an integer constant, so it should convert implicitly to float, which I need to confirm compiles. 34160 is exactly representable as a float, so the value passed stays the same. I also need to check that every constant I reference exists in this binding under that exact name. GL_COMBINE in particular is sometimes exposed only as GL_COMBINE_ARB in older bindings. If a name is missing, the build will say so, and I'll pick the matching name rather than fall back to a literal.

Nothing else has to change. Pointer offsets, strides, the draw calls, the _triangleCount bookkeeping and the scissor coordinate math all stay the same, and so do the comments. The replacement is purely about names. Any remaining literals elsewhere in the file would be worth a sweep, but I'll limit this work to the blocks I've checked.

Since the compiled values should be identical, the key test is that rendering is unchanged. A smoke test that draws a textured triangle and quad with and without a clip rectangle, before and after, should produce the same output. That would catch any constant I mapped wrong. It would also be worth asserting a few of the mapped Gl constants against their old literals, such as GL_COMBINE equal to 34160 and GL_TEXTURE1 equal to 33985, to pin the mapping in place.